The SysSettingsParameter enum carries a block of alias members without EnumMember, for example LscDefaultLanguage, LanguageBasic and DisableDebugCache. They duplicate the canonical settings and obscure which setting code actually reads. These aliases are being retired. Code that uses them must read the canonical settings instead, with identical behaviour.

In the document-generation service, the reference-text and description specialization flags read SysSettingsParameter.LscReferenceTextCanBeSpecialized and LscDescriptionCanBeSpecialized. GetDefaultLanguage reads LscDefaultLanguage. In the enum each of these is only an alias with the same value as ReferenceTextCanBeSpecialized, DescriptionCanBeSpecialized and DefaultLanguage. Once the alias block is gone these references will not compile. Pointing them at the canonical members keeps the same underlying value, so IsSystemSettingEnabled and GetParameterValue receive exactly what they did before.

I could keep the aliases, perhaps marked obsolete. But they exist only as alternate names, and removing them forces every caller onto one name. The same swap is needed elsewhere, for example LanguageForSubstitution, LanguageBasic and BasicLanguage become DefaultLanguage, and DisableDebugCache becomes DisableCachingOfConfiguratorVersions. Other uses of the retired names probably remain in code I haven't reviewed yet, so a full build must confirm they are all gone. A test should confirm that these properties and GetDefaultLanguage return the values stored under the canonical settings.